In the chat product suggestion service, each keyword-filtering branch first builds an intermediate filtered list and then copies it again into the candidate tuples. This is needless allocation and clutter. Build the candidates in one step, with the same matching behaviour and the same results.

Today, when there are search terms, the code filters `pool` to products whose name, lowercased invariantly with "đ" replaced by "d", contains any term. It materializes that into `filtered` with `ToList()`, then projects `filtered` into (Id, Name, Price, ImageUrl) tuples with a second `ToList()`. The fallback branch for messages mentioning "bút" or "but" does the same with a lambda that lowercases the name via `ToLower()`. The intermediate list is never used again, so it is only an extra allocation and an extra local.

I'll chain `Where`, `Select` and a single `ToList()` straight into `candidates` in both branches. I'll leave each predicate exactly as it is, including the `ToLower` versus `ToLowerInvariant` difference, because unifying them could change which products match. That belongs in a separate change. Order and contents of `candidates` stay the same. A test should pin this down: for a fixed pool, the terms branch and the "bút" branch return the same tuples in the same order as before, including names containing "đ".